Any typed lookup on ParameterDictionary, such as TryGetValue("Count", out int count), crashes with a StackOverflowException instead of returning the value, and so does merging in another set of parameters. A lookup should return true with the stored value for a present key and false for a missing one.

The generic TryGetValue<TValue>(string, out TValue) reads the raw entry by calling this.TryGetValue(key, out object? tmpValue). C# prefers a method declared on the derived class over an inherited one when both apply. The generic overload, with TValue inferred as object?, matches that call, so it calls itself until the stack is exhausted. The loop over other that sets hasChanges has the same this.TryGetValue call and recurses the same way. Other typed overloads, such as the one taking an enum key, probably route through this method and fail with it. I'll call base.TryGetValue in both places so the call goes straight to the inherited dictionary lookup. Renaming the generic method would break callers, and an explicit cast at the call site is easier to get wrong than base.

The existing behaviour stays: a stored value of another type still throws InvalidCastException on the cast. A test should look up a present int key and a missing enum key, and check that nothing is thrown. It should check the results true/false, the value 3, and a null out value for the missing key. A StackOverflowException can hang the test host, so the test should capture only the exception's type inside the call.